The client receive bridges (FFT, meter, waterfall, audio RX) each use their own names for the same things. The start, stop and quality events are spelled differently in each bridge, the worst quality level is called Critical in some and Poor in another, and a fresh bridge starts in Configured or Idle depending on which bridge it is. The shared stream types are moving to one vocabulary. The FFT bridge needs to follow it so that it compiles again and reports the same start, stop and degradation events with the same meaning as the other bridges.

Today the FFT bridge builds its `RxStreamStats` with a `windowSize` argument. It emits `StreamStarted`, `StreamQualityDegraded` and `StreamStopped`, and it treats `Degraded` or `Critical` as the levels worth reporting. Its state machine has a separate `Configured` state. `Start` accepts only that state. `StopAsync` returns early for either `Stopped` or `Configured`. The other bridges do the same jobs under different names: the waterfall bridge uses `Idle`, `Poor` and `StreamQualityChanged`, and the audio bridge uses `QualityChanged` and `StreamEnded`. Callers and billing consumers therefore cannot treat the streams uniformly. The shared types now move to a single set of names, and every bridge has to follow.

For the FFT bridge, the stats object is now built with `expectedInterPacketMs: 20`. The value stays 20, but it is now read as the expected inter-packet spacing in milliseconds. The events become `Started`, `Degraded` and `Stopped`, and the worst quality level becomes `Unusable`. I am keeping the reporting rule exactly as it is: an event fires only when the level changes and the new level is `Degraded` or `Unusable`, and a recovery is recorded silently. I am not adding a separate quality-changed event, because none of the bridges reports recoveries and a Degraded event matches what the code actually signals.

The state change takes more thought. I could keep a private `Configured` state in this bridge. But the meter and waterfall bridges are collapsing their initial state into `Stopped`, so I am doing the same here. `Start` now requires `Stopped`, and `StopAsync` returns early only on `Stopped`. The `_state` field has no initializer, so it takes the enum's default value. For a new bridge to be startable, `Stopped` probably has to be that default member. I need to check the state enum to be sure.

Edge cases. `Failed` stays terminal: `Start` rejects it, and `StopAsync` still runs the full path from `Failed`, emitting `Stopped` for a bridge that never emitted `Started`. I am updating that comment to use the new names. A bridge that has already stopped now passes the `Start` guard. Whether `StopAsync` actually leaves it in `Stopped` still needs a look, and so does the effect of the already-cancelled `_cts` on a second start. The old comment about single use no longer describes the guard, so it goes, and the rest of the comments switch to the new names.

Tests should pin down the following:
- A freshly constructed bridge starts without throwing once `RuntimeChannelActive` is set.
- `StopAsync` on a never-started bridge returns without emitting anything.
- Moving into `Unusable` emits `Degraded` once, and staying there emits nothing more.
- Recovering to `Good` emits nothing.
- A bridge whose `Start` failed emits `Stopped` when stopped.

Existing tests that reference the old enum names or the `windowSize` argument will need updating too.